The game's XML config loaders read decimal numbers using whatever culture the device is set to. On phones set to a locale that uses a comma as the decimal separator, values such as "0.5" in the save-me settings, tutorial actions, boss data or level files are misread or throw. A throw aborts the whole load. Level files written from the editor on such a machine also come out with commas. Config and level data should parse and save the same way on every device, whatever the user's region, so players everywhere get the intended tuning and levels round-trip correctly.

Today SaveMeSettings calls float.Parse with no format provider on every decimal field. That covers base, boosterUsed, each spendTime child's text and its minTime attribute, the levelFailByCollideCount and hasEnoughCoin modifiers, and the rewarded-video minNeededPercentageToShow and offerAppearChance. Without a provider, .NET uses the current thread culture. The existing comment even says it "follows the current culture and throws", and a throw stops the whole load. Our XML is authored with a dot as the decimal separator. So on a device whose culture uses a comma, a value like "0.5" either fails or gets misread, depending on the culture's group separator, and the save-me offer logic ends up wrong or never loads.

The fix I want is to pass CultureInfo.InvariantCulture to every float.Parse here and add the System.Globalization using. One alternative is to set the thread's CurrentCulture to invariant at startup. I'd rather not: it is global, it would change UI formatting elsewhere, and it depends on the order in which threads start. Another is a shared helper, but explicit providers at each call site are clearer and easy to grep. I'll fix the stale comment so it says invariant culture and still notes the throw. The int.Parse calls for minFailCount and dailyCap are integers with no decimal separator, so I leave them as they are. They still follow the current culture, though.

The same problem exists across the codebase, so this can't be fixed in one file. The tutorial actions (wait, slash, point, booster), BossBoosterSettings, BossData, BossGeneral's other-settings parsing, MeshCreatorSettings, LevelBorderData and PathData all parse with the current culture too. The writers matter as well. LevelBorderData, PathData and MeshCreatorSettings build XML by concatenating floats into strings, which formats with the current culture. PathData is the worst case: it joins points with commas, so a comma decimal separator makes the list ambiguous. Those writers need ToString(CultureInfo.InvariantCulture) so that saving and loading match. Ixtefen.Utils.ParseVector2 and ConvertToIntArray probably have the same issue and still need a look.

For tests, I'd set CurrentCulture to a comma-decimal culture such as de-DE and load a sample save-me XML. Then I'd assert that base, boosterUsed, the spendTime values and minTime attributes, and the modifiers come out as exact floats. For path data I'd write and then read back a PathData with fractional points under that culture and check that the point count and values match. Malformed text should still throw as before.